Several test classes each carry their own private copy of a small reflection helper that reads a non-public instance field from a screen or component. The copies are identical in purpose and drift slightly in form. SignInTests also hand-rolls a way to create another server account, which other tests probably need too. Each test file should stop redefining these, so that a fix or change to how tests reach into private UI state, or set up other users, happens in one place.

Today StartFromHomeTests declares a static generic Field<T> that calls GetType().GetField with NonPublic | Instance binding flags and casts the value. It uses that helper to press the quick-game button on _gameModesSection, to count _randomGuestImages on the versus screen, and to read _opponentNameText. PlayerExtrasTests, SignInTests, StoreAdsProfileTests and SocialAndRewardsTests each declare the same helper. The PlayerExtrasTests copy spells out System.Reflection fully, while the others rely on a using. Nothing differs in behaviour, so the duplication is pure maintenance cost.

The tests already share a World helper class, since SignInTests calls World.OtherClientSends. So I will put a single Field<T> there with the same lookup and cast, and switch every call site to World.Field. I prefer that over a base test class because these are separate xUnit classes with their own static helpers, and World is already the shared entry point. In SignInTests, the ServerAccount helper is being replaced by World.OtherUser, which takes name, country, extra login fields and coins. That helper needs to exist in World with matching semantics, meaning a login plus a saved copy of the player's save carrying the given name and coins. I should check how it is implemented there.

The lookup does not search private fields declared on base classes. If a field is declared private on a base class it will not be found, and the call will throw a null reference. That matches today's behaviour, so I keep it. The using System.Reflection lines in the edited files may become unused, and I should look at whether anything else in each file still needs them. The existing tests are the check: each one should still pass unchanged, including the guest-image count of 10 and the coin values on the server card.